The screen-capture code works, but parts of it are hard to read and easy to misread. The window enumeration passes bare numbers to the Win32 window-walking call, so a reader cannot tell which relation is being asked for. In the stroke-capture code a point array is called `str` and a Graphics object is called `fillColor`, names that suggest a string and a colour. I want these spots cleaned up so the intent is clear at a glance, with no change at all to what gets captured or drawn.

GetWindowRectangles starts at the desktop window, calls User32.GetWindow with 5 to get its first child, then loops calling GetWindow with 2 to step to each next sibling. For each visible window it records its rectangle. The values are correct (5 is GW_CHILD and 2 is GW_HWNDNEXT in the Win32 API), but nothing in the code says so. I want the calls to read as User32.GW_CHILD and User32.GW_HWNDNEXT. Those constants have to exist on the User32 wrapper with exactly those values, so I still need to check whether they are already declared there or must be added next to the other P/Invoke declarations. A wrong value would silently change which windows get enumerated.

In the stroke handler, the point array is padded or trimmed to b * 3 + 1 entries so AddBeziers accepts it. Any missing slots are filled by repeating the last point. The temporary array is named `str`, and the loop compares against `(int)str.Length`, a cast that does nothing because Length is already an int. I rename the array to bezierPoints and drop the cast. The loop bound, the Math.Min clamp and the reassignment to points stay exactly as they are. The branch still runs only when the length differs from b * 3 + 1.

The Graphics created over fStrokeImage is called `fillColor`, yet it fills the white background, clips to the path, draws the source bitmap, resets the clip and is passed to the ink Renderer. I rename it to `graphics` at every use, including the renderer.Draw call. It stays in the same using block, so disposal does not change. I am deliberately not restructuring anything else, such as wrapping path in a using, because this is meant to be a pure rename with no change in behaviour.

Since nothing should change at runtime, a test should pin that down. The window rectangles collected should match what the numeric version produced, in the same order and count. A stroke of two points should still pad to four, and one with ten points should pass through unchanged. The stroke bitmap for a given ink stroke should match pixel for pixel.